Two local names in the ARM appender describe the wrong thing. In the handler that parses an end-transaction message of the form "<transaction name> <status>", the variable named for the status actually holds where the transaction name begins. In the correlator builder, the stream named for the protocol version actually collects the whole correlator: length, flag bytes and unique ID. Anyone reading or debugging this code is misled about what each value holds. The names should say what the values are, and behaviour, output bytes and parsing results must stay exactly as they are now.

When the appender handles an end-transaction message, it takes the index of the first space in RenderedMessage and adds one. That value is the start of the transaction name. It then searches for the next space from that point, adds one, and stores the result in tranEndIndex, which is where the status begins. Both tranEndNameLength and the tranName Substring calls start from that first index. Yet it is called tranStatusIndex. A comment below it even walks through "END order successful", where the name starts at 4 and the status starts at 10 in tranEndIndex. The name contradicts the arithmetic next to it, and it invites someone to use it as the status offset.

The correlator builder has the same problem. It creates a MemoryStream with a starting capacity of length. It writes the byteLength bytes, then 255, then 192 or 0 depending on whether m_traceFlag equals arm_flag_trace_request, then utf16UniqueID, and returns ToArray. The stream holds the entire correlator, and ToArray returns all of it as the result. Calling it msProtocolVersion suggests it holds only a version field.

I am only renaming, to endTranNameIndex and correlatorStream. endTranNameIndex ties the value to the name inside the end-transaction message and sits alongside the existing tranEnd* locals. correlatorStream says what the stream builds. I am not restructuring the parsing, for example by switching to Split, and not changing the byte writes. The point is readability with identical behaviour, and any logic change would need its own justification and review. Several other files are getting the same kind of misleading-name cleanup, so keeping this one rename-only fits with them.

Both names are locals, so there are no callers to update. I still need to change every use inside each method: the second IndexOf, both branches that compute tranEndNameLength and tranName, and each Write, WriteByte and return on the stream. I also need to check that the comments still read correctly. The existing comments refer to tranEndIndex, which keeps its name, so they stay accurate.

Because nothing functional changes, the tests are there to confirm that. For parsing, "END order successful" should still give the name "order" and the status "successful". A message with no second space should still give the whole remainder as the name with the status left "unknown". A name that does not match the current transaction should still pop and forward nothing. The behaviour when a message has no first space at all may deserve its own look, but not as part of this. For the correlator, the returned bytes should be unchanged with the trace flag set and unset: the byteLength bytes, then 255, then 192 or 0, then the UTF-16 ID.